Excel export worksheets are named from the current time with no padding, so different times can produce the same sheet name (9:05:07.042 and similar collide). Each exported sheet should get a distinct, consistently formatted time-based name so exports don't clash or confuse users.

Right now m_objWorkSheet.Name concatenates TimeOfDay.Hours, Minutes, Seconds and Milliseconds as plain integers. Because none of them is padded, the field boundaries vanish: 9:05:07.042 becomes "95742", and other times can collapse to the same string. It also reads DateTime.Now four separate times, so the components could come from slightly different instants if a boundary is crossed between calls.

I'll replace it with a single DateTime.Now.ToString("HHmmssfff"). That takes one snapshot and gives fixed widths, two digits each for hour, minute and second and three for milliseconds, so 9:05:07.040 becomes "090507040". The name is always nine digits, well under Excel's sheet-name length limit, and contains no forbidden characters. Two sheets created within the same millisecond could still share a name, but that is far narrower than today. I'll update the comment beside it. A test should check the exact padded form for a time with single-digit fields.